Today the User object carries neither a music-player listener id nor the heart-rate settings. Each console can therefore end up as a different music listener. Heart-rate settings are fetched but can't be edited and sent back. Users should keep one listener identity and be able to change and save heart-rate settings.

The User data object now holds flags like IsVelleNiaUser, IsSecondary and IsPaused, but nothing for the FeedFM listener. So a console probably has to make up its own listener id, and the same person plays on as different listeners on different consoles. I'll add a serialized FeedFmClientId string to the account. Beside it goes a JsonIgnore'd HasFeedFmClientId helper that treats null, empty or whitespace as missing, so callers can decide whether to create and store an id.

For heart rate, the GetHeartRateSettings extension returns settings from the secure cache but keeps nothing on the user. I'll add a JsonIgnore'd HeartRateSettings property so it isn't serialized with the account. The fetch fills it in. A new UpdateHeartRateSettings extension sends it to the gateway and caches the answer, falling back to what was sent. UpdateHeartRateSettingsDirectly lets a screen set edited values before sending.

If nothing has been set, the update throws InvalidOperationException. Tests should check:
- a fetch fills the property;
- an update with null settings throws;
- a null gateway reply still caches the local value;
- the whitespace case of HasFeedFmClientId.

Callers of the renamed forceLocalRefresh parameter need a look.